The view model behind the ValraVia configuration screen is harder to read than it needs to be. The terminal type setter copies its values into untyped locals before comparing them to null. Flags are cast to bool each time they are turned into "Yes" or "No". Results are stored in a temporary only to be returned on the next line. One index variable has a misleading name. I want this code tidied so its intent is obvious. The settings written, the notifications raised and the messages returned must stay exactly as they are now.

The setter for TerminalTypeSelectedValue copies both the incoming value and m_TerminalTypeSelectedValue into Object locals with `as object` and then tests those locals against null. It has three branches. The first does nothing when both values are null. The second assigns and notifies when exactly one of them is null. The third handles the case where both are set. The casts do not change anything the null tests see; they only add two names the reader has to track. I plan to test value and m_TerminalTypeSelectedValue directly and keep the three-branch shape and the "Do nothing" case as they are. Before I do, I need to check that the declared type of the property does not overload ==. If it did, comparing directly would call that operator instead of checking the reference, and the behaviour could change.

Elsewhere the same flags appear with an explicit (bool) cast: SerialPortNumberIsEnabled, ShowScannedItem, ShowMerchantId, RequireSignatureVoidReturn, DisableAmountConfirm and EnableLogging. This happens both where the summary strings are built and where values are written through CurrentConfigurationRepository.SetConfigurationValueInList. Removing the cast only compiles if these properties are plain bool. If any of them were nullable, the ternary would stop compiling rather than quietly change its meaning, so the build will show me which they are. I also need to leave the neighbouring file alone where it matters. There, GiftCardReloadActionEnabled and GiftSecurityLevelEnabled are nullable and compared with == true, so a null is written as "No". Those comparisons must stay; only the GiftCardsEnabled cast goes.

ValidateInput and PerformParameterDownload each build a ViewModelValidationResult into a local called vmvr and return it on the next line. Returning the object directly is simpler. I have to keep the messages word for word, "ValraVia configuration validated successfully." and "Emulating ValraVia parameter download.", and keep Result set to true. In the terminal-type selection handler, iTerminalNumber actually holds the position returned by IndexOf on the list of terminal types, not a terminal number. I will rename it to terminalTypeIndex and leave the check that it is zero or more unchanged. A value not found in the list therefore still leaves the index and the serial state untouched.

I am treating this as a readability pass across the sibling view models, so I will apply the same moves there. That means removing the `as object` copies in the SelectedRegisterNumberValue setter, renaming iTest to processVariable in the process-variable check, and inlining the gift card item temporaries. In the offline-mode code I will inline the decimal and index temporaries and rename box to answer and offlineMode to largeBehavior. Two comments currently sit between the removed lines of the register-number setter. I will merge them into a single comment above the null checks so the explanation survives.

The order of side effects must not change. In the catch block of the gift card view model, the casts on m_DisplayedGiftCardItem still run after QueryGiftCardItem and before the assignment. Inlining the constructor call into the assignment keeps that order. The port-settings block that only runs when the serial port is enabled also stays gated as before. Nothing in this pass touches behaviour, and I will not fix other issues I notice in it.

A test should pin down the setter. Null to null must raise no PropertyChanged. Null to a value and a value to null must each raise it once and store the new value. The both-set path must behave as it does now. Another test should save a configuration with each flag set true and then false, and check that the repository receives "Yes" or "No" under the same keys. A third should check that a terminal type not in the list leaves TerminalTypeSelectedIndex unchanged.